The handler behind button12 keeps two one-off locals, `checkIt` and `runTestHex`. Each holds a constant (`true` and "FF") and is used only to compare checkbox states or to pass a value to `setTrigs`. Someone reading the handler has to track these names to learn that they never change. This slows review of code that is already long and repetitive. I want the handler to read directly, with each constant written where it is used. Behaviour must not change: the same hex strings must be built and the same arguments sent to `setTrigs`.

Today `button12_Click` declares `bool checkIt = true;` at the top. It then compares each of `cbTrig1` through `cbTrig8` against it in the `else if` branch that builds `hex1`…`hex8` from the per-trigger `t1HexTrigN`…`t4HexTrigN` pieces. Nothing in the lines I'm touching ever reassigns `checkIt`, so every comparison is really `cbTrigN.Checked == true`. The variable name suggests something configurable, but it isn't. In the test 1 case, `string runTestHex = "FF";` is declared right before the `setTrigs` call and used only as its first argument.

Both are one-use constants with names that add indirection and no meaning. I'll delete the two declarations and put the literal values where they are used. The `else if` branches then compare against `true`, and the `setTrigs` call passes `"FF"` directly, with the other arguments unchanged: `st1hex1, hex2, hex3, st1hex4, hex5, hex6, hex7, hex8`.

I considered removing the `== true` entirely and testing `cbTrigN.Checked` on its own, which is the more idiomatic form. Keeping the explicit comparison is a smaller, purely mechanical step that any reader can check line by line. I can tidy the style further in a later pass. I also considered promoting "FF" to a named class-level constant. I'm not sure the value means the same thing across the other test cases, though, and a new shared name would be the kind of indirection I'm trying to remove.

Before deleting `checkIt`, I need to confirm nothing else in `button12_Click` reads or writes it. That means the parts of the handler between the repeat trigger section and the switch, and any cases after test 1. If another reference exists, deleting the declaration would break the build, and the compiler will flag it right away. The same check applies to `runTestHex`. Since both were locals, nothing outside the method can depend on them. Since `Checked` is a plain `bool`, comparing it to the literal `true` gives exactly the same result as comparing it to a local that holds `true`. The first branch of each if/else chain, which assigns `"00 00 FF FF FF FF"`, is untouched, so the order of the checks stays the same.

No other files need to change. The blank line left behind where `checkIt` used to be is cosmetic. The uneven indentation on some of the `else if` lines is existing style, and I'll leave it alone to keep this change focused.

A test should pin down that, for each combination of `cbTrig1`–`cbTrig8` states, the handler produces the same `hex1`…`hex8` strings as before. It should also pin down that in test 1 `setTrigs` receives "FF" as its first argument, followed by `st1hex1` ("00 00 01 63 FF FF") and `st1hex4` ("00 00 66 C7 FF FF") in their positions. Because this is a WinForms handler that talks to hardware through `setTrigs`, this probably means capturing that call's arguments, for example by routing the call through a seam. Failing that, it means a manual check that the card receives identical bytes.